Several quest-related scripts refer to Quest Machine's quest asset type by the bare name `Quest`. Once another type with that same short name is visible in the `TalviNex` namespace or through a using directive, those references stop meaning Quest Machine's quest. They then either fail to compile or quietly bind to the wrong type. Every place that means Quest Machine's quest should name it unambiguously. This covers serialized fields, extension methods, message handlers, delivery sequencer commands, logging, notifications and save migrations. Compilation, inspector-assigned references and message filtering must keep working as they do today.

The quest data extension methods take a `Quest` parameter everywhere. This includes `SetQuestData`, `SetQuestDataByQuest`, `SetDeliveryQuestDataByQuest`, `GetQuestSummary`, `GetCurrentNodeIndex`, `GetQuestNodeBodyText`, `SetQuestType`, `SetQuestDataState` and `SetDeliveryQuestState`. They use it to read `quest.id`, look up instances through `QuestMachine.GetQuestInstance` and `QuestMachine.GetQuestState`, and pass it to `DeliveryQuestUtility`. All of them assume the short name `Quest` resolves to `PixelCrushers.QuestMachine.Quest` through a using directive. That assumption is fragile as soon as a second `Quest` becomes reachable.

I don't think a compile error is the worst case. Inside `namespace TalviNex`, a type declared in that namespace takes precedence over one imported by a using directive. A `TalviNex.Quest` would therefore win over Quest Machine's type without any error, and the code would silently bind to the wrong class. The dangerous spots compile fine against any type. These are the `messageArgs.sender is not Quest quest` checks in the message handlers and `QuestStateMessageListener`. With the wrong binding, they would just never match and drop every quest state message. Where the name is ambiguous instead, the build simply breaks.

I could add a per-file alias such as `using Quest = ...`, or rename whichever type collides. An alias keeps the short name but has to be remembered in every file, and it is invisible at the use site. Renaming the other type isn't my call here, and it wouldn't protect against the next collision. Writing `PixelCrushers.QuestMachine.Quest` in full at each use is verbose, but each signature states exactly what it means and no longer depends on which usings a file has. `QuestMachine.GetQuestInstance` and similar static calls stay as they are, because they name the `QuestMachine` class, not the quest type.

The change has to reach every file that means the Quest Machine type. That includes serialized fields: the post's `Quest`, `UnlockConditionInfo._quest`, `QuestInformation.Quest`, the keyword's `RelatedQuest` and the generator's `_questTemplate`, plus the NPC view model's private `_questInstance`. It also covers `QuestExtension.CheckLuaConditionSet`, the priority finder's `List<...>` parameter, the `out` variables in both potion delivery sequencer commands, the logger's `WriteLog` overloads, `NotifyAccept` and `NotifyComplete`, the save migration's local, the `UnityEvent<...>` fields in `QuestStateMessageListener`, and the return type of `Generate`. Only the spelling changes. The type is identical, so Unity serialization of these fields and of the `UnityEvent` listener bindings should be unaffected, and existing asset references should survive. I still want to confirm that in the editor for the `UnityEvent` fields. More files probably need the same treatment, so I'll search the project for every remaining bare `Quest` that means this type.

Behaviour inside these methods must stay as it is. `SetQuestData` still refuses potion delivery quests by returning false. `SetQuestDataByQuest` still fills ID, title and summary before its type and state checks. `GetQuestSummary` still uses node 1 for inactive quests. `SetQuestType` keeps its substring order, so Main wins over Side. `SetDeliveryQuestState` keeps its fallback for the TakeOnly case.

Testing starts with a clean compile with the colliding type present. After that, a message sent with a Quest Machine quest as sender must still reach `OnMessage` and `QuestStateMessageListener` and fire the active and success events. This is the case that could otherwise fail silently. A potion delivery quest passed to `SetQuestData` must still return false. Inspector-assigned quests on `QuestInformation` and the generator template should still be populated after reimport.